In DocumentCharge, the method that makes a shallow copy is named ClearErrors, and the method that writes the charge to the database is named MarkUnchanged. Neither name says what the method does, which misleads callers. The names should describe the actual behaviour.

ClearErrors does nothing except return a MemberwiseClone, and its summary describes it as a shallow copy that shares the cached Type object. MarkUnchanged builds an INSERT into dbo.Allowance ending in SELECT SCOPE_IDENTITY(). According to its summary, it issues an UPDATE for updated rows, inserts added rows and takes the new identity, and writes nothing for any other state. A reader calling MarkUnchanged would expect a state flag to change, not a database round trip. A reader calling ClearErrors would not expect to get a new object back. I am renaming the two methods to Clone and Save. I am not adding wrappers or keeping the old names as aliases, because the wrong names would stay visible that way.

Behaviour does not change; only the names do. Inside this file, the loop that casts the list to DocumentCharge and calls each item's save method has to use Save. Other code that calls ClearErrors or MarkUnchanged probably exists and needs a search across the project. Reflection or string-based lookups of these names would not show up as compile errors, so they need a check too. A test should confirm that Clone returns a distinct instance that shares the same Type reference, and that Save still performs the insert or update and returns the same int as before.